The schema class that holds the static AM attribute definitions now sits one namespace higher than before: under the root namespace, not inside the AM namespace. The time-range entity, like the other AM entity classes, still refers to it as `AM.AMSchema`. That path no longer leads to the schema, so these classes stop building. They need to reach the schema where it now lives. Schema-default behaviour for start and end hours must stay exactly as it is.

This class sits in namespace Teltero.AM. It uses the schema in five places. The `AomSchemaDefinition`-style getter returns `AM.AMSchema.Definition`. The `StartHour` and `EndHour` getters fall back to the schema default for "AM.TimeRange.StartHour" and "AM.TimeRange.EndHour" when `m_attributes` has no value, converting it with `Convert.ToInt32`. The matching setters use the same lookup to find the old value and set `isDefault` when the attribute was never set explicitly. Inside Teltero.AM, the qualifier `AM` resolves to the Teltero.AM namespace. Once the schema class is probably `Teltero.AMSchema` rather than `Teltero.AM.AMSchema`, every one of these references breaks.

I plan to write plain `AMSchema` and not spell out `Teltero.AMSchema`. C# name lookup from inside Teltero.AM walks outward to Teltero, so the short form finds the moved class. It also matches what I'm doing in the sibling trusted-application file. The Eltator file and the rule file's definition getter already qualify from the root, so I only drop the `.AM` segment there. One thing still needs a look: whether any type named `AMSchema` remains in Teltero.AM or arrives through a using directive. Either would shadow the outer class or make the name ambiguous. The generator templates that emit these classes probably also need the same fix, or regenerating will bring back `AM.AMSchema`.

The only change is which class the lookup goes through. The attribute keys, the conversions and the default handling stay the same. A test should check three things. First, an unset `StartHour` and `EndHour` return the schema defaults. Second, setting either one on a fresh object reports the prior value as a default. Third, `AomSchemaDefinition` returns the same definition instance that the schema class exposes.